When a partnership cut-scene plays while the player is bowling, the start button ("Gamestart_opp") is hidden and never comes back, so the player cannot carry on. After the cut-scene, about three seconds later, the button should be visible again.

Right now, when the cut-scene starts, the code looks up "Gamestart_opp" with GameObject.Find and calls SetActive(false) on it. Nothing keeps a reference to it. Because GameObject.Find only returns active objects, no later code can look the button up again to re-enable it. That is the cause of the button disappearing for good. I'll store the found object in gamestart_obj just before hiding it. In the earlier branch that also looks up sideChange, I'll fill gamestart_obj when it is still empty, so a reference exists even if hiding happens through another path.

I'm adding a coroutine, loaduitime, that waits 3 seconds. The step that calls SetActive(true) on gamestart_obj when the cut-scene finishes still needs checking in the end-of-cut-scene path. That step must handle a null reference safely. A test should send LoadCutScene with "partnership" and check that the button is inactive. It should then wait a little over three seconds, check that the button is active again, and confirm no exception was thrown.